The character select screen still announces each pick with the old character voice names (Steffi, Gabriela, James, Andy). The characters are now Velnefen, Eltator, Solbetec and Bramedor, so each pick should play the matching voice. Otherwise the announcement no longer fits the character shown.

When a player confirms a pick in GUICharacterSelection, the code checks selectedPlayer for 1 through 4 and calls MenuSoundManager.PlaySound with a hard-coded name: "Steffi", "Gabriela", "James" or "Andy". It then schedules SendSelection after 1.0f and moves to States.PlayerSelected. The names are the only thing tying each slot to its voice clip, so the renamed roster needs new keys here. I keep the slot order: 1 becomes Velnefen, 2 Eltator, 3 Solbetec and 4 Bramedor. The invoke and the state change stay as they are.

The risk is a silent miss. If MenuSoundManager works like the new SoundManager, which guards its lookup with TryGetValue, an unregistered key just plays nothing. I still need to check that MenuSoundManager registers these four names with this exact capitalisation and that the matching audio objects exist in the scene. The new SoundManager still lists the lowercase "steffi", "gabriela", "james" and "andy", so it also needs a look for any in-game announcement. A test should select each of the four slots and confirm the right named clip plays.